A slot cut at the left end of a beam, running from top to bottom, is not well covered. Its two side walls are parallel, it is 0.1 wide, and its floor leans: 0.5 in from the end at the top and 0.8 in at the bottom. The rotated-hole parsers and the end-cutout parser need to recognise it reliably and report its rotation, insertion point, depth, width, length, bevel and angle. Plain cut or lap beams must still produce nothing from these parsers. The face-grouping helper's flag is also easy to misread, which makes hole-wall detection fragile.

Today `GroupFacesByNormalsList(faces, anySide)` groups faces by normal. With `anySide` true, a face joins a group when its normal matches the group's first face in either direction. With it false, the normals must be almost equal. The hole parsers depend on the either-direction case, because a hole's or slot's walls face each other and have opposite normals. Yet the flag reads as if it loosened an unusual case. A caller who wants "the walls of a hole" has to remember to pass true. That is easy to get backwards, and a wrong value probably lets the walls of a leaning slot fall into two groups, so the slot is never seen as a rectangle.

I want the plain call to mean the common thing. I am renaming the flag to `sameSideOnly` and inverting it, so false now groups equal and opposite normals together and true keeps equal normals only. I also want the doc comment to say outright that the opposite case is there for a hole's facing walls. Because the meaning flips, every caller has to invert its argument. I still need to go through each call site and flip it deliberately, not just rename. A missed caller would quietly change behaviour in both directions, so this is the part that needs the most care.

I am not adding a second helper or an enum. One boolean with an honest name fixes the readability problem without growing the API. The grouping logic itself, a find on the first face of each group followed by add-or-append, stays as it is.

For tests, the existing `CutBeam` and `LapBeam` fixtures have nothing like this shape, so I am building a `SlotBeam` fixture. It is the same beam, square at both ends, with a slot spanning y from -0.05 to 0.05 at the left end. Its floor joins (0.5, ·, H) to (0.8, ·, -H), and the top and bottom outlines are notched to match. The faces need explicit joins: floor to both walls, top and bottom; each wall to top, bottom and its end-side piece. Without those, the precollector would not link them into one cut. `PreCollected` gains a `slot` switch that selects this fixture.

The tests should pin down three parsers on `slots[2]`. First, `GeneralRectRotatedHoleCutParser(false)` gives one `RectHoleCut` with these values:
- type `RectangularHole`, end position `Left`, rotation -π/4;
- insertion point (0.6, 0, H);
- distance from start 0.6 and from the reference side 0.1;
- depth 0.5, width 0.1 and length 0.4·√2.

Second, `RectCutoutOnEndParserWup` sees that the slot runs out through the end. It gives an `EndRectCutout` with bevel π/2 and length 0.8. Third, `RectRotatedHoleCutParserHundeggerWithAngle` takes the angle of the length edge, giving π/2.

Each test also needs a negative case so a parser cannot pass by matching everything. These are the general rotated parser on `CutBeam`'s `cuts[5]`, the Hundegger parser on `cuts[6]`, and the end-cutout parser on `LapBeam`'s `laps[2]`. All three must return nothing. The edge I care about most is that the only slanted face is the floor, while the walls stay parallel with opposite normals. That is exactly the case the grouping flag governs.